The payroll calculation classes reach the global parameters (gPARAMS02) in inconsistent ways: some write MOD_GLOBAL.gPARAMS02, some LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, and some Cn.gPARAMS02. We want every reference to be a plain gPARAMS02. That makes the formulas easier to read, and the classes stop depending on where the parameters module lives.

In this class, concept "04" (extra rooms) reads the room rate and the form key through MOD_GLOBAL.gPARAMS02. When the concept is captured, Total is Cap1 times CuartosExtras plus Cap2. When it is not captured, the code calls CLS_CALCULO.CalculoCuartosExtras with the company, the employee key, the period dates, the rate, and the upper-cased trimmed ClaveFormulario. The logic is correct. The only issue is the qualified path, which other classes spell differently: several use the full namespace path, and another goes through a Cn instance.

I'll drop the qualifier and write plain gPARAMS02, the same way in every class. This relies on gPARAMS02 resolving to the same module member without qualification, probably through an Imports or a project-level import. I still need to check that no local or member named gPARAMS02 shadows it. Keeping the qualification everywhere would be the alternative, but the three different spellings show there isn't one agreed path to keep.

Behaviour must stay identical. A test should pin that down: with a captured count of 3, the rate set to 250.00, and 100.00 in Cap2, Total should still be 850.00. The non-captured path should still pass the same arguments to CalculoCuartosExtras.